The business-layer managers, the payment manager among them, read app settings such as StripeApiKey and NotificationDays when they are constructed. Those lookups need to keep resolving to the standard .NET configuration API and to compile cleanly as the solution's namespaces and type names shift.

PaymentManager sets StripeApiKey and notificationDays in field initializers, through a bare ConfigurationManager.AppSettings lookup. A missing or non-numeric NotificationDays makes construction throw, and that behaviour should stay. The problem is name resolution. Inside ElnoLix.BL.Managers, a type of the same name in an enclosing namespace probably wins over the using System.Configuration import. Sibling files show the same pressure: Configuration and Utilities.Enums have to be written as ElnoLix.DL.Entities.Configuration and ElnoLix.Utilities.Enums. The using ElnoLix.DL.DbContext directive also needs to go, probably because it no longer resolves or now adds ambiguity.

I could rename or alias the clashing type, but I don't own that decision. The smallest fix with no surprises is to write System.Configuration.ConfigurationManager in full at each call site. I'll do the same in InboundPostItemManager, StatusManager, BatchManager and the API manager, so the solution builds again. A test should construct PaymentManager with the settings present and check that the values are read. It should also confirm that a missing NotificationDays still throws.